Several of the managed wrappers in the Xcalibur IO layer cannot be built from their native counterparts. Opening a calibration file, reading a library search hit, listing the detected qual peaks of a results file, or listing the replicate rows of a component does not give a populated object. Each should copy its native data in native order. Opening a calibration file read-only when it is missing should fail clearly, and so should a file the native side cannot open. This matters because calibration, qual and library-search data are otherwise out of reach from managed code.

The wrapper classes here keep their state in managed fields. XcaliburCalibrationData has a component name, a replicate collection and target ion ratios. XcaliburCalibrationCollection has a file name, a header, a list of data, a count and flags. The hit, qual-peak and replicate classes have similar fields. What is missing is the code that fills those fields from the native objects. The static From... factories and the FromFile-style entry points probably go through private constructors, and for these classes nothing reads the native side yet, so the wrappers cannot come into existence. I still need to check how each factory calls in, so that the signatures I write take exactly what they pass: a CCalibrationData*, a CHitData*, a CRsltFile*, a CComponentIO*, and a CReplicate* together with a level name.

I will fill everything eagerly in the constructor and not read from the native pointer lazily inside each property. The classes already hold plain fields and List instances, and the replicate row collection is ICloneable. A lazy design would tie every property to a native lifetime that Dispose can end at any moment. The processing method, results and quan wrappers are being written the same eager way, so all the wrappers will behave alike.

For the calibration collection I am following the open logic of those other files. If the open is read-only and System.IO.File.Exists is false, it throws FileNotFoundException and passes the path. Otherwise it pins the string and calls CCalibrationFile_Open, passing 1 or 0 for read-only. A null result throws IOException with the file name in the message. After that it records the file name and the read-only flag, and sets m_NewFile to !exists, so a writable open of a missing path counts as a new file. It then reads the header and walks CCalibrationFile_GetCalibrationDataCount, adding each entry in native order. pCalibrationData ends up pointing at the last entry. The existing dispose path already frees and nulls both pointers, so that stays consistent. One thing I want to look at: if reading the header throws after a successful open, the native file stays allocated until dispose or finalization.

The smaller constructors mostly map fields one to one. The library hit copies the CAS number through ConvertCASNumberToString, several strings through new string(char*), and the numeric fields. It builds the spectrum, synonyms and structure with the existing SpectrumMethod, SynonymMethod and StructureMethod helpers. The qual peak collection uses CRsltFile_GetQualPeakCount and hands both the results file and each peak to the qual peak factory. The replicate row collection walks the levels. It reads each level's name once and passes it to every replicate row of that level, so each row knows its level without keeping a back-reference. The replicate row turns the native exclude integer into a bool with != 0.

There are edge cases to keep in mind. A level with no replicates adds no rows. A file with zero calibration entries gives an empty list, not null. Native string getters might return null, and I should check what those return, because new string over a null char* only yields an empty string. Ordering is part of the contract, since the index-based accessors depend on it.

Tests should cover these points. A read-only open of a missing calibration file throws FileNotFoundException with FileName set. A writable open of a missing path marks the collection as new. The entry count and order match the native file. Replicate rows come out level by level, each carrying the correct level name and exclude flag. Qual peaks match the native count and order, and a hit's scalar fields round-trip.